The guild-rank permission checks in MapBuildingModel cast the member's position to int and compare it to the bare number 1. That hides which rank is meant and breaks quietly if the enum is reordered. The checks should read in terms of named guild positions, with the same behavior, matching the other map and monarch code.

Four guard methods in MapBuildingModel return false when `(int)SociatySystemModel.Inst.MySelf.Position > 1`. The intent is "only the president or vice president may do this", but a reader has to know the enum's numbering to see that. The same magic comparisons appear in MapCityFloatingInfoPanel and MapFuncMenuManage, and MonarchModel has similar `(int)country == 0` tests. I want every site to say what it means.

The fix is to compare the enum directly against `SociatyPositionType.Vice_President`. This keeps the ordinal ordering the current code relies on, with president at 0 and vice president at 1. That matches the `== 0` test in MonarchModel becoming `SociatyPositionType.President`. I should confirm that Vice_President really has value 1 so that behavior does not change. A test should check that the president and vice president pass these guards and that lower ranks are rejected, exactly as they are now.